The point-on-segment check in the seepage utilities gives wrong answers when a segment's endpoints are passed right-to-left, i.e. when the first point has the larger X. It should report the same result whichever endpoint comes first, because callers do not always order segments.

The method picks a branch on the sign of c1 (negative slope, positive slope, or horizontal), and in each branch it rejects points that fall outside the segment's range. It does this by comparing x with x1 and x2 and z with z1 and z2 directly. A comment in the negative-slope branch states the assumption openly: x1 <= x2. When a caller gives the endpoints the other way round, x < x1 and x > x2 no longer mark the outside of the segment. The horizontal branch breaks worst. With x1 greater than x2, every x is either below x1 or above x2, so it returns false for every point.

I'd rather not swap the points at the top of the method, because I'm not sure what c1 is computed from. Instead I'll take Min and Max of the coordinates in each range test. That keeps the code close to what it is now. For the horizontal branch, z != z1 can stay as it is, because z1 equals z2 there. I'll also update the stale comment.

Tests should pass the same point against reversed segments for all three slope cases, both inside and just beyond each end. They should also check that the horizontal case no longer rejects everything.